Three combat bugs need fixing. Enemy sight misses the player in some layouts: when the ray has to step vertically first, it stops one step short. Every hit marker shows as a critical hit, even for ordinary damage. And if the fight panel happens to update before the player in a frame, the Return that opens enemy selection also strikes straight away. Sight, crit display and attacks should all behave correctly.

In enemy, the second sight ray moves vertically only while secondOffset is greater than 1, so an offset of exactly 1 never takes its vertical step. I make it greater than or equal to 1 in both copies of that ray code, the sight check and the gizmo drawing, so the two stay the same. The sight test needs a map where only the up-first ray gets through: player above and right of the enemy, with a wall blocking the other path. It checks that the gizmo is green and passes through (2, -1). takeDamage always sets crit to true. I add a crit parameter that defaults to false. hit passes true on its doubled-damage branch, and the hit-marker test now passes true explicitly.

For the double strike, the selection code probably runs in the same frame as the panel's Return handler. When the panel updates first, the player's update sees the same GetKeyDown and calls hit. Relying on script order would be fragile, so I record Time.frameCount when selection opens and ignore Return in that frame. The attack test puts a copy of the player last in update order, to force the bad ordering.